MitabSpatialReference stores both the MapInfo CoordSys clause and the TABProjInfo it was parsed from. The two can disagree, and the parsed copy only duplicates the clause. The spatial reference should carry just the CoordSys clause, so it has one source of truth.

Two factory paths in this file build a MitabSpatialReference from a TABProjInfo. One parses it from pszCoordSys through MitabUtils.MITABCoordSys2TABProjInfo and returns null when that call reports a non-zero result. The other takes it directly and returns null when it is null. Both pass MITABTABProjInfo2CoordSys(sProjInfo) together with sProjInfo to the constructor. The ProjInfo property therefore holds the same information as CoordSys in a second form. Any later edit to one of them would leave the other stale. I want the object to hold only the clause and to rebuild projection info from it when needed.

I am dropping the TABProjInfo constructor parameter and the ProjInfo property, and both call sites now pass only the regenerated clause. The null returns stay as they are. Any readers of ProjInfo elsewhere probably need to call MITABCoordSys2TABProjInfo on CoordSys instead, and I still need to search for them. A test should check that round-tripping a TABProjInfo through the factory gives the expected CoordSys string, and that the parse-failure path still returns null.